The chain-linking test in RuleTests claims to check that a pawn links to the "nearest" friend, but what it really exercises is whether a friend is within range and where the chain stops. Its name and setup are misleading, and it gets its second case by moving a pawn after the first update. I want the test renamed and rebuilt so it clearly shows that a link forms only when a friend is within range, and that the chain ends where none is.

Right now the test places a "Passer" (named farther) close to the dribbler at (-2.5, 0.5) and a "Phantom" at the origin. It asserts the chain striker → dribbler → farther → next, then moves next to (1.6, 0.5) and checks that the link breaks, including that lastPotentialPassee remembers next. With two friends that close together, the setup never shows that range decides anything, and the name talks about "nearest", which is not what the assertions depend on. I'd rather drive the range directly through dribbleRange on one layout than teleport pawns around, so the range is the only thing that changes between the two UpdatePawnRelationship calls.

So I put the passer at (-0.5, 0), 2.5 units from the dribbler at (-3, 0), and the phantom at (2.5, 0.5). With dribbleRange at 2 the passer is out of reach: the dribbler still gets striker as its potentialSource, but its potentialPassee is null, passer has no potentialSource, and passer is not a potential ball controller. Raising dribbleRange to 3 and updating again should link dribbler → passer → phantom, make phantom the potential ball controller, and leave phantom with no passee, which is where the chain ends. The passer-to-phantom step, a bit over 3 units, relies on the passer's own range, which I probably need to check is large enough by default. I drop the lastPotentialPassee check because this layout never breaks an existing link. The test only changes, and the rule code stays as it is.